The sensor model class has built up small bits of noise that make it harder to read and that trip style warnings: a stray double semicolon, casts that do nothing, extra parentheses, a declaration split from its first assignment, and local names that mislead (a time-of-day value called "now", a 15-minute slot index called "sec", a snapshot buffer with a cryptic name). I want these tidied so the code says what it means. Nothing the class computes should change: the byte buffers, bitmap checks, active-window test and signal-strength percentages must give exactly the same results.

This is a readability pass over the sensor model, so my main constraint is that every edit must be provably behaviour-neutral. The class builds default time-of-day bitmaps, checks whether a given time falls outside an active window, converts a start/end time into bits of TimeOfDayActive, and maps signal strength to a percentage. Each of those has one or two spots where the code says more than it needs to, or uses a name that points the reader the wrong way.

The casts need the closest look. In the default-bitmap builders, BitConverter.GetBytes is called with (long)281474976710655. That literal is 2^48 − 1, which is too large for int, so C# already types it as long. Dropping the cast picks the same overload, and the first six bytes copied are still all 0xFF. In the two bitmap scans, bitval is computed as (int)(((uint)TimeOfDayActive[i] & (1 << bitpos)) >> bitpos). Mixing uint and int promotes to long, which is why the outer cast was needed. TimeOfDayActive is compared with a byte[] through SequenceEqual, so its elements are bytes. Without the uint cast, byte & int is plain int arithmetic. A byte is never negative and bitpos stays below 8, so the result is still 0 or 1 and the checks against 0 and 1 hold. I am not changing the loops or the found flags.

The renames are where the real clarity gain is. In the active-window check, "now" is actually the time of day extracted from the dateTime argument, not the current clock, so I am calling it timeOfDay. In the method that sets the window, "sec" is the index of a 15-minute slot (TotalMinutes / 15), so I am calling it slot. The startByte/startBit and endByte/endBit derivations stay as they are. "tempTOD" is a snapshot taken before the bitmap is rewritten, used only to decide whether to raise the TimeOfDayActive property change. previousTimeOfDayActive says exactly that. I am keeping the 12- versus 14-byte sizing by GenerationType as it is, and both SequenceEqual comparisons need the new name.

In GetSignalStrengthPercent I am folding the separate declaration and zero assignment into one initialiser, and removing redundant outer parentheses. Integer division is order-sensitive, so I am keeping the grouping ((signalstrength + 80) * 4) / 3 before adding 60. Only the wrapping parentheses go. The other branch becomes (signalstrength + 100) * 3, which is the same expression. The ApplicationID setter just loses its empty statement.

I considered rewriting more, for example replacing the bit scans with a helper, or deduplicating the two nearly identical default-bitmap methods. That would change structure and widen what needs review. Keeping this pass to local, mechanical edits means each one can be checked by eye.

Tests should pin the observable outputs so any slip shows up. They should cover the default byte arrays for a GEN2 and a non-GEN2 sensor (lengths 14 and 12, contents all 0xFF), and the active-window check for a normal window, a window that wraps midnight, equal start and end, and exact boundary times. They should also cover the bitmap produced by setting a start/end time in both orderings, including whether TimeOfDayActive fires a change notification only when the bytes differ. For signal strength, they should use values just above and at −80 in the non-GEN2 branch, plus 0. Those are the places where a misplaced parenthesis or cast would quietly change results.